Several enemy behaviours pass the current tests while still misbehaving in play. After a wave ends, the tests do not check which enemies remain alive, so leftover fleas or a missing worm would go unnoticed. A jumping spider should keep facing the same way from frame to frame. Followers spawned after the player is gone should still move. A grenade reused from a pool should keep a stable scale instead of drifting each frame. The enemy tests should hold all of these, so fixes in the gameplay code stay fixed.

Today the wave test only asserts the pair of currentWave and totalWaveKills once one worm is killed and a second has passed. That says nothing about the field itself. I want the same tuple to also carry the live FleaScript and WormScript counts, expecting no fleas and two worms. One assertion then shows the wave counter and the spawned population agree. The worm count follows from what the scene should spawn, so I take it from there and not from counting what the scene happens to have now.

The spider case checks SpiderJump, height and horizontal position, but not facing. I add localScale.x equal to -1 in that assertion, then run one more frame and check it again. A single check could pass on a frame where the flip is about to be undone. The second frame catches an update that flips the sprite back and forth while airborne. For followers, the existing case places them while the player is active. I put another follows instance at (100, 250), deactivate the Player object, run two frames, and assert its x is no longer 100. That covers the path where the follow logic looks up a player that is inactive. I probably need to look at how the follower script resolves its target before I decide what "moves" should mean there. The test only claims it does not freeze.

The grenade test already checks that an explosion appears at the throw point. I extend it with pooling. I call CreatePool(1), spawn at (200, 150), and wait 2.1 seconds so it recycles. Then I assert that the next Spawn returns the same transform. After one frame I record localScale, run another frame, and expect it to be equal. That comparison catches a scale effect applied on top of the previous use instead of being reset. Comparing two frames, not a fixed value, keeps the test independent of the grenade's authored scale.

The matching effect tests spawn ten bullet impacts and expect none alive a second later. They also expect the ghost's energy target to settle near (50, 50) after three seconds. They follow the same idea of checking steady state after reuse or time passing.